When a typed line asks for many frames, the key words are filtered and parsed again on every frame, and each frame gets a lazily evaluated query rather than a fixed set of keys. Each typed line's keys should be worked out once and held steady for all its frames. The header comment's wording should also be tidied.

Right now the typed-line handler reads an optional frame count, then treats the remaining words as mouse values, Click, or unknown words, skipping any that name a KeyCode. Inside the frame loop, it builds a new query for every call to Engine.Frame: it filters the words with Enum.IsDefined and parses them with Enum.Parse. The query is deferred, so the filtering and parsing run again on every frame, and again whenever Engine.Frame enumerates it. Whether Engine.Frame enumerates its argument more than once, or keeps it past the call, still needs a look.

I will evaluate the key set once with ToList, just after the frame count is settled and before the other words are handled, and pass that same list to every frame. The loop does not change words, so the keys stay the same as before. The result should not change, including when the line has no key words or the count defaults to one. A test should type a line with a frame count and a held key, then check that each frame sees that key. I will also shorten the header comment.